The code in this tree control that fills the model view uses loop variable names that don't fit what they hold. Input ports are walked with a variable called outport and added through a node called outportNode. Signal flow graphs are walked as sig. Stimuli are walked as sti, and their nodes are named controllerNode. Anyone reading or changing this code is misled about which kind of item each block handles. The names should match the element types, with no change to how the tree is built or what it shows.

When the tree is populated, each datapath gets child nodes for its out ports, in ports, signals, registers and signal flow graphs. Each system gets child nodes for several element kinds, including its stimuli. The in-port loop looks like a copy of the out-port loop that was never renamed. It iterates InPort values but calls the item outport and the node outportNode. It still sets image index 3 and Tag to the port, so it works, but it reads as if out ports were added twice. The same goes for the signal flow graph loop, where the variable sig sits after a loop over Signal values, and for the stimulus loop, which builds a node named controllerNode.

I'll rename only the identifiers local to these loops: inport and inportNode, sfg, and stimulus and stimulusNode. Each loop variable and node variable is scoped to its own foreach body, so nothing outside depends on these names. Every reference has to move with the rename. That includes the Tag assignment for in ports and for SFGs and every use of the node variable. Missing one would either fail to compile or quietly point at a variable from the outer scope. I'm keeping dpsfgNode as it is, since it already describes its content. The image indices, the text taken from LocalName, and the order in which nodes are added stay the same.

The stimulus loop sets no Tag today, and I'm not adding one, because that would change behaviour. It may deserve a separate look if selection handlers rely on Tag. No test has to change, because the tree's output is the same. A simple check would confirm that a datapath with in ports still shows them with image 3 and their port object as Tag, and that stimuli still appear under the system node with image 4.